The POS sale screen has three problems. When the cashier opens the member dialog and cancels it, the sale drops the member, but the member's details and member prices stay on the items. Only the customer display is cleared. The "please wait" form shown while member prices are worked out can stay open and lock the till if the price calculation fails, or possibly if it finishes very quickly. When items are re-added to a sale, the salesperson's name is lost. A cancelled member dialog should fully remove the member, the wait form should always close, and the salesperson name should be kept.

In the member button handler, `vipInfo` is set to null before `FrmVipInfo` opens. If the dialog is cancelled, the else branch only calls `ShowDisplay.ShowDisVipInfo(null)`. So the member object is gone, but whatever was applied for that member stays on the sale. A non-empty `vipType` is probably the sign that member state was applied. The code already has a `CancelVipInfo()` routine and an `isCancelVip` flag. When `vipType` is set, I'll raise the flag, call that routine, and then clear the flag, before the display call. I need to check what `CancelVipInfo` reverts, and whether it expects the flag to be set. Guarding on `vipType` means a cancel with no prior member does nothing extra.

In the member-price method, the task calls `frmwait.CloseFrm()` as its last statement. If anything before that throws inside the task, the modal `ShowDialog` never returns and the UI is stuck. Wrapping the task body in try/finally with `CloseFrm` in the finally fixes that. There is a second problem: the task is started before `ShowDialog`. If it finishes before the form is shown, `CloseFrm` probably runs against a form that isn't open yet, and the dialog that opens afterwards never closes. Starting the task from the form's `Shown` event makes the form open before the work begins. I'm not moving `CloseFrm` after `ShowDialog`, because the dialog blocks until it is closed. The outer catch stays as it is. Exceptions inside the task still don't reach it, but the form now closes.

In the item re-add loop, `AddSpecSaleItem` doesn't receive `item.SaleManName`, so the salesperson's name drops off. I'll pass it as a trailing argument. The method probably already takes that parameter, but I need to confirm the signature and argument order.

Tests should cover four cases. Cancelling the dialog with a member attached restores the non-member state. Cancelling with no member is unchanged. A throwing price task still closes the wait form. Re-added items keep the salesperson name.